The tooltip text variable in the control-to-memento conversion is named `tmpTT`, which says nothing about what it holds. Give it a name that states its purpose so the code reads clearly, without changing what any memento's tooltip ends up containing.

In this block a local string starts out empty. For a Label it takes the control's own Text. For other controls it becomes "Value of:" followed by the control name after its first three characters. In both cases it is then copied into newMemento.ToolTipText. The name `tmpTT` hides that purpose behind an abbreviation, so I'll rename it to `toolTipText` at its declaration and at every use in both branches. That fits the other renames of vague temporaries going on in the project.

This is a pure rename, so the behaviour stays exactly as it is. The Substring(3) call still throws for a control name shorter than three characters, and the comment above it still warns about that. Changing it is out of scope here. The local is used only inside this method, so nothing else needs updating. I don't think a new test is needed. Any existing test should still find the Label tooltip equal to its Text, and the other tooltip equal to "Value of:" plus the trimmed name.